In SpawnableCatcher, the variable that counts how many filter entries match a spawnable is named counterMarker. The name says nothing about what it holds. It should be renamed so the AND-filter logic reads clearly, with no change in behaviour. This sits alongside similar naming cleanups elsewhere.

The filter check walks each SpawnableType in filter. An entry of All sets the count to filter.Length and breaks out of the loop. Any other entry adds one when TestFilter(s, f) passes. After the loop, the method returns early unless the count equals filter.Length. That makes the filter an AND. An empty filter gives 0 against 0, so it matches everything. The logic is correct. The problem is that counterMarker reads like a position or flag, not a tally of matches. I'll rename it to matchCount in all four places it's used.

I'm not restructuring the loop. Turning the All shortcut into an early exit would be tidier, but it would also change how the code reads. The commented cases, All and the empty filter, should behave exactly as before. That is what a test should pin down: All, an empty filter, a partial match, and a full match. The variable is local, so nothing else has to change.